The heartbeat handler in VideoSerialPortManager is named OnHeatBeat, a misspelling that makes it harder to find when searching for heartbeat handling and reads like a different concept. Rename it to OnHeartBeat so it matches ProtoDef.CMD_ID_HEART_BEAT and the VideoHeartBeat proto. While in there, tidy the channel parsing loop by dropping a throwaway temporary. Behaviour must stay exactly the same, since the heartbeat drives channel and frequency state.

The constructor registers the heartbeat callback with notifier.AddEvent under ProtoDef.CMD_ID_HEART_BEAT, pointing it at OnHeatBeat. That handler casts ev.proto to VideoHeartBeat and walks heart_beat_data. For each index it checks for a byte that is not 0xFF and falls within 1 to 18. When the check passes, it builds a ushort from the next two bytes with BitConverter.ToUInt16 and stores it in channel_info under that channel byte. Afterwards it inspects channel 15. The only problem is the name. "Heat" looks like a typo of "Heart", and it breaks the naming pattern the other handlers follow. I rename the method and its one registration together so the delegate still binds. The method is private (no access modifier) and is passed as a delegate, so nothing outside this class should call it by name. Still, a quick search for OnHeatBeat across the project is worth doing before I finish.

The local valueTemp only carries the converted value into the dictionary. I fold the conversion straight into the assignment. It keeps the same byte order, the same i+1 and i+2 indexing and the same key. I leave the bounds and the 0xFF/1–18 check untouched, because this is meant to be a pure cleanup. A regression test should feed a heartbeat with a known channel byte and value pair. It should assert that channel_info holds that value and that the channel-15 handling reacts as before.